A few locals in PlayManager have names that tell a reader nothing or are misspelled: a `tempV` vector that holds where the boss tutorial cue goes, a `tempMonster` that is the line's left-end monster, and an `adressable` achievement that is the chapter-clear achievement. Anyone reading the boss tutorial, the death-check, or the chapter-clear logic has to work out what each holds. Give them names that say what they are. Behaviour must not change.

Three blocks in PlayManager use throwaway names. The boss tutorial block reads the position of the "TutPos" child of the boss panel into `tempV` and passes it to `TutorialManager.ShowTutorial` as the place to show the Boss cue. The death-check fetches `GetLeftEndMonster(monster.cLineIndex)` into `tempMonster`, compares it to the dying monster, and clears `leftEndMonster1` or `leftEndMonster2` by line index. The last-stage block casts `22 + chapter` to an `AchievementType` called `adressable`, which is misspelled and doesn't describe what it holds, then counts it if `DataBank.IsStageClear(rawStageNumber)` is false.

I'll rename them to `cuePos`, `leftEndMonster` and `chapterClear`. `leftEndMonster` is close to the fields `leftEndMonster1` and `leftEndMonster2`, but the names are different, and the local only lives inside its method. Still, I need to check that PlayManager has no field or property named exactly `leftEndMonster`. If one exists, the local would hide it and the new name would be misleading.

All three are locals, and each is used only in the lines right after it is declared, so nothing outside these blocks needs to change. No expressions, conditions or calls change. The "TutPos" lookup can still throw if the child is missing, the existing comments still hold, and the `22 + chapter` mapping stays as it is. A test adds little here. A build plus an unchanged boss tutorial, left-end clearing and chapter achievement count is enough.